When a junction's type is set, its data version is left at whatever it held before. The model file then stamps the junction's line with a version that does not match the type data that follows it. A pump's data, for example, is written in its own current format. The version recorded for a junction should be the version its type actually writes, so files read back correctly.

Right now InitializeJctType releases the old type object, builds a new one, sizes the pipe arrays and resets mvarSpecialCondition from the type. It never touches JctDataVersion. ParseData reads JctDataVersion from the line and then reads the type's data. So if BuildData writes JctDataVersion and it is stale or left at its default, the reader may interpret pump data at the wrong version. Pump now sets JctTypeVerNum to PumpDataVersion when its type is initialized. The junction should pick that up right after the type is created.

Not every type object necessarily carries a JctTypeVerNum field, and the internal type's static shape probably does not expose it. So I look the public field up by reflection and copy it only when it exists. If there is no field, or no internal type, the version stays as it is. A test should check that a freshly initialized pump junction reports version 13. It should also check that a build-then-parse round trip reads the pump data back intact. Other types' own version fields, and whether BuildData emits JctDataVersion, still need a look.